Courses written by the generators carry origin and type values from the catalogue's enums. The values are scattered and hard to interpret: FormulatedCourse, Generate, Package, Radoc and Courses for origin, and Test, Normal and CalvanexManager for type. A package should instead record its own origin and kind from a small, consistent set: commercial, created by a user, or generated by a user; and course, training or normative. Tests generated from a normative, or generated at random, should count as user-generated courses.

In this generator file, two places build a CourseInfo for a generated test. The path that builds from the facade passes CourseSource.FormulatedCourse with MaterialType.Test. The path that assembles a test from a question distribution passes CourseSource.Generate with MaterialType.Test. Both borrow the catalogue's vocabulary, which describes catalogue nodes, not package contents. The other generators and storages are moving to the package's own CourseSource and CourseType. A generated test is then simply a course the user generated, so both places become GeneratedByUser with CourseType.Course. I keep a separate "test" type out of the package scheme because it is not among the kinds the new scheme lists. The rest of the constructor arguments stay as they are, including the null code stored as an empty string and the single parent node.

The ticket call needs a change too. GenerateTickets probably expects a dictionary keyed by IEnumerable<Guid>, but ToDictionary infers the key from the type of NewTopic.Questions. So I cast the key selector explicitly, so the dictionary has the type the generator wants. The keys still compare by reference to each topic's question list. They are still filled before tickets are generated, and the AggregatableNormativeTestTopic cast still throws for other topics. Whatever reads a package's Type or Source probably needs a look, in case it checks for the old test value. A test should check that both generation paths write GeneratedByUser and Course into the info, and that the aggregated path still writes tickets with the expected group percentages and owner names.